The polymorphic JSON converter cannot handle nulls. A collection that contains null elements fails to serialize, and a null JSON value for a single object property fails to deserialize. Nulls should round-trip cleanly, staying null as collection elements and as single values.

When writing an enumerable, WriteJson calls GetJObject on every element. A null element therefore goes into the type-annotated object path, which probably throws or emits something that cannot be read back. On the read side, the array branch calls EnsureAssignableType and ReadObject on each token, so a JSON null fails the type check. The non-array branch loads the token with JToken.Load and runs the same checks, so a null property value breaks as well.

I want nulls handled where they occur, not by filtering them out of the collection. Filtering would shift indices and change the array length. When writing, I add a JValue null in place of the element, cast to JToken so the conditional compiles. When reading arrays, I skip null tokens. Array.CreateInstance already leaves those slots at their default, so null for reference types. For single values, I return null when reader.TokenType is JsonToken.Null, before anything is loaded. Tests should round-trip an array that mixes nulls with subtype instances and check that positions and length are preserved. They should also deserialize a null scalar property.